The shared common library that Tool Asset Manager builds against now uses a new namespace, ZalteLinCommon, and a new table-definitions class, TablesRENTAREL. This asset report still refers to the old VinitySoftCommon namespace and the old TablesVSOFT class, so it no longer compiles against the current library, and the rest of the project is in the same state. I want this report to build against the renamed library. It should produce exactly the same output as before: the same columns, titles, SQL joins and maintenance-state colouring.

This report sets up its display in its initialisation block. It imports VinitySoftCommon. It takes the colour-check field from TablesVSOFT.TAM_Assets by asking GetListeChamps for "assEtatEntretien" and using element [0]. It then fills LCD_Detail from TablesVSOFT.TAM_Assets for the due return date, barcode, description, model, serial number and the eight assUDFSimple fields. These are mixed with hand-built ChampsDBase entries for the status, type, manufacturer, location, condition and person-in-possession columns. The query text ends with a join on SF_Chantiers, and its column comes from TablesVSOFT.TAM_Assets.assNoSF_Chantiers.prmNomChampSansAlias.

The problem is only one of names. The library now exposes these definitions under ZalteLinCommon and TablesRENTAREL, so the old using directive and every TablesVSOFT reference no longer resolve. Nothing about the report's behaviour needs to change. The field-name strings passed to GetListeChamps, the literal SQL joins, the FonctionTestCouleur lambda and IsLandscape all stay exactly as they are.

I could keep the old names alive with a using-alias for TablesVSOFT in each file, or with a forwarding shim in the library. Either way would shrink the edit, but it would leave two names for the same thing, and people would have to remember which one is real. Other files already reference these classes by full name, for example VinitySoftCommon.ManipulationsDBase, and an alias would not cover those. So I'd rather do a straight rename to ZalteLinCommon and TablesRENTAREL everywhere. That keeps every call site consistent with the library as it is now.

The edge cases are where the rename could quietly change behaviour. The ChampsVerifPourCouleurLbl assignment indexes [0] into the result of GetListeChamps. If TablesRENTAREL.TAM_Assets does not define "assEtatEntretien" under the same name, this fails at runtime rather than at compile time. The same applies to every string field list. I need to check that the renamed class keeps the same field names and the same prmNomChampSansAlias value for assNoSF_Chantiers, because that value goes straight into the join text. The literal table and column names in the SQL (TAM_SF_AssetStatus, SF_Manufacturier, SF_Chantiers) are database names, not library names, so they stay as they are.

Beyond this file, every file in the project has to switch too. That covers the using directive, fully qualified calls such as VinitySoftCommon.ManipulationsDBase.GetUneRowUneColumn, and other tables reached through TablesVSOFT, such as TAM_LogTransAssets, LogTransInventaire and TAM_DetailCheckIN_OUT. There is also a DBaseVSOFT flag reference, bModeAssetsMultiple_TAM, which probably needs its own counterpart under the new library. I still need to confirm that name rather than guess it. I'll search the whole solution for VinitySoftCommon, TablesVSOFT and DBaseVSOFT so that no file is left half-converted.

A full solution build is the first check, because any leftover old name fails there. After that, a test should confirm four things for this report. LCD_Detail should contain the same column names, in the same order, as before. ChampsVerifPourCouleurLbl should resolve to the assEtatEntretien field. The generated query should still end with the SF_Chantiers join on the same unaliased column. Finally, a row with assEtatEntretien equal to 1 should still get its colour.